The WPF bindable chart code mixes two PointFloat types: the rendering-layer one and the chart-side one. Several WPF chart files rely on local aliases that make PointFloat mean the rendering type. In the XY series nearest-point lookup, the screen coordinates from ValueToCoordNonDPI must end up as the chart-side point type. This keeps the hit-testing code consistent and compiling as the aliases are dropped.

In the XY series nearest-point search, I call owner.ValueToCoordNonDPI for each candidate data point and for the final point. I store the result in a local PointFloat that then goes to MathRoutines.DistanceOfPoints against refPos, or gets compared by its X and Y. Elsewhere in the WPF project I am removing the file-level aliases that bind PointFloat to ElvaRo.RenderingDefinitions.PointFloat. So in these files PointFloat now means the chart-side type, while ValueToCoordNonDPI probably still returns the rendering-layer point.

The least invasive fix is to convert at the call site with ToChartType(). That matches what I do for viewItem.DrawingCenter and marker coordinates in other files, with ToRenderingType() going the other way. I prefer this to changing the return type of ValueToCoordNonDPI, which has other callers that still need a look. Both call sites in this method need the conversion. Nothing else in the distance or "last point" logic changes. A test should check that the nearest-point result and the distance threshold of under 2 pixels are the same as before, which means the conversion keeps X and Y exactly.